The item-list window that describes the individual item effect and lets the player change the externally boosted item is hard to read. Locals carry generic names like `text`, `text2`, `num`, `num2`, `b`, `name` and `dataFromIID`. There are redundant casts: `time` is cast to float, a `Length` is cast to float, and a string is cast to object for `Debug.Log`. Some bools are stored only to be tested on the next line. I want this cleaned up so the code says what each value is. Behaviour, text output and button states must stay exactly as they are.

Right now the typewriter update adds `Time.deltaTime` to `time` and divides by 0.03 to get how many characters of `plusAnimeStr` to show. It compares that count against the string length and shows `fastStr` plus that many characters. Once the count passes the length, the revealed text is folded into `fastStr`. The value is called `num`, though, and it carries casts that do nothing: `time` is cast to float and `Length` is cast to float. The division by 0.03f already gives a float, and comparing it with an int length promotes the int the same way. So I can rename it to something like `shownCount`, drop both casts and keep the same comparison (`<=`). The `(int)` truncation inside `Substring` has to stay, because it is the only cast that matters there.

`GetGaibuItemNameStr` builds an indented, newline-separated list from `GetCurrentItemTimes` and `GetCurrentItemStr`. The accumulator is just `text`. Calling it `nameStr` says what it holds, and the loop and return stay identical.

`BUTTON_Option` is the worst part. It fetches the item with IID 58 into `dataFromIID` and takes its name into `name`. It puts the sprite-plus-x20 button label into `b` and builds the popup body in `text`. The "n回まで変更可能" line goes into `text2`, turns red when `IsChangeOK_Times` fails, and is appended. A red floor requirement line is added when `IsChangeOK_Floor` fails. Everything is then passed to `ComMesageButton1`. I'll rename these to `itemParame`, `itemName`, `buttonStr`, `message` and `changeTimesStr`. The concatenation order and every literal stay as they are: the size tags, the 2 and 100 inserted into the templates, and the #FF2D54 colour. The existing comment already notes that the displayed 2 is independent of what `IsChangeOK_Times` checks. This is a rename pass, so I won't touch that.

In the confirm delegate and again after the popup opens, `isCrUP(20)` is stored in `num2` and `num` only to be negated in the next `if`. Inlining the call into the condition is equivalent. It is evaluated once in each place and at the same point in the flow. In the delegate it still runs before `IsChangeOK`, so the early-return order is unchanged. One thing to watch is that the outer `num` in the update method and the `num` near the end of `BUTTON_Option` are separate locals in different methods, so renaming one cannot collide with the other. The `(object)` cast on `Debug.Log` can go, because the string converts implicitly to `object` and resolves to the same call.

Only this file needs to change. Every renamed identifier is a method-local, and the public surface stays the same: `BUTTON_Option`, `OpenCheck`, and the fields `fastStr`, `plusAnimeStr`, `time` and `setumeiTMP`. Any scene or button binding to `BUTTON_Option` is therefore unaffected. I'll still grep to be sure nothing reflects on local names, though that would be unusual.

For verification, the useful checks are these. The popup body string should be byte-for-byte identical for all four combinations of `IsChangeOK_Times` and `IsChangeOK_Floor`. `button1.interactable` should be false whenever either `IsChangeOK` or `isCrUP(20)` is false. The typewriter should show the same prefix lengths at a given elapsed time, including at the boundary where `shownCount` equals the length exactly and still takes the `Substring` branch.